Creating a PDF report fails for an OPM meter result that has no test metadata. The code assumes the metadata is always present, so the report step breaks when it is missing. Such results should still produce a report, and metadata should be filled in where it is absent.

PopulateCurrentMeasure already guards against missing pieces. If TestMetadata.JobInformation or CustomFields on CurrentMeasure.OpmMeasurement is null, it creates that piece before assigning values to it. It does not guard TestMetadata itself. The doc comment says plainly that TestMetadata is expected to be non-null. A result read from a meter can lack a TestMetadata block altogether. In that case the first check, which reads TestMetadata.JobInformation, dereferences null, and creating the report fails.

The fix follows the pattern already in the method. When TestMetadata is null I create a new TestMetadata before the JobInformation check runs, and the existing checks then fill in the rest. That keeps every missing-object case in one place, and callers don't need to handle it. I'll also update the comment so it no longer claims TestMetadata must be set.

A test should use a simulated meter whose result JSON has TestMetadata stripped out. It should connect, open the result, enter a job ID in the PDF report flow, and confirm that a PDF is produced.